When the wait for the next free game is an hour or more, the "more games" bar drops the hours and shows only minutes and seconds. So 1 h 21 min 57 s reads as "21:57", which misleads players about how long they have to wait. The bar should show the whole remaining wait, hours included. Short waits should keep the familiar mm:ss form.

In UIGetMoreGamesBar the remaining-time label is built with the format "{1:D2}:{2:D2}" from delta.Hours, delta.Minutes and delta.Seconds. Placeholder 0, the hours, is passed but never used, and the comment says so. Any wait over an hour therefore loses its hours. I want the format to depend on the wait. When delta.TotalHours is at least 1, I print the hours first, followed by two-digit minutes and seconds. Otherwise I keep mm:ss. For the hour part I use (int)delta.TotalHours rather than delta.Hours, because delta.Hours wraps at 24 and would hide whole days. The outdated comment goes.

The test should feed the bar a realistic server answer: 4 games with 4917 seconds to the next, which is 1:21:57. It then checks that the label begins "1:21:5". Matching only that prefix leaves room for a second of drift while the clock ticks. The popup's m_Clock should show the same wait. I want the test to cover the games popup as well. It should check that slots 1 to 5 are numbered in order, that only the fifth is crossed out, and that the double-games sorter stays hidden.